Unit placement coordinates (X, Y, Z) read from data nodes misparse on machines whose locale uses a comma as the decimal separator, so units end up in the wrong place. The coordinates should be read the same way under every locale, matching how world map positions are parsed.

Right now, when a unit form is loaded, the @X, @Y and @Z attributes go through Convert.ToSingle without a format provider. That means the current culture is used. The data writes decimals with a point, so under a comma-decimal locale a value can be misread, probably as a much larger number or as a format error. The result is then passed to tUnitForm.Location.Set. The world map position parsing in the same namespace has the same fault and is being moved to CultureInfo.InvariantCulture, so I'll use the same fix here: pass the invariant culture to each of the three ToSingle calls.

I won't switch the whole thread's culture. That would affect unrelated formatting elsewhere in the app. The @INDEX ToUInt32 parse and the ROTATE Enum.Parse have no decimal issue, so I'm leaving them alone. A test should load a node with fractional coordinates under a comma-decimal culture such as de-DE and check that Location keeps the exact values.